The siren function's Modbus map no longer builds: registering the Action register passes an argument the registration helper probably does not accept. The same happens in the smart calendar map. Action should stay an input register with its siren action note, and register indexes must not change.

The siren map registers Status, then Action with Fun.IN, a FINE_INFO_U8 layout, the FxSirenAction note and the named argument restoreFromStork: true. The AddModbusObject overloads I am working with take noteKey, unvis and, for ints, isCommand. None of them takes restoreFromStork, so the call probably fails to compile. I could add that parameter to the overload. But I cannot see what it would drive, and I do not want a flag that has no behaviour behind it. Dropping the argument keeps the call's meaning: Action still goes in with Fun.IN and its note.

The same stale argument needs dropping in the smart calendar map. In the smart light map, the named isPersonalized: arguments need to become unvis:. I am also adding an isEditable parameter that defaults to true, so this call is unaffected by it. The index order does not change, so the comment still holds: Action at 8 and the siren timers at 9 to 11. A test should pin Action's index, its Fun.IN access and its note.